The export settings can't record a no-colour phpBB style or a gwBBCode style, although the export form needs both. Character-state conditions also can't express blocking, bow or hammer use, hex epidemic, deepfreeze, per-weapon-type proofing, martial weapon protection or falling unconscious. Both gaps should be filled so these options and conditions can be stored.

CharacterStateType is a Long-backed bit set whose last flag is Stance at 8589934592. I add each new state as the next power of two, doubling from 17179869184 up to 70368744177664 for OnUnconscious. That keeps every flag a distinct bit that combines cleanly with the existing ones and fits well inside a 64-bit Long. I check the literals carefully, because one wrong value would silently overlap another flag. A test should OR all the flags together and assert that no bits collide.

For ConfigExportStyle, I append NoColorPhpBb and gwBBCode after PunBB rather than inserting them earlier. The members before them seem to take implicit values, so appending should leave the numbers of existing stored styles unchanged. frmExport references both new names, plus vBCodeNoColor, so that member's presence in the enum still needs a check.